Several backend data tests break whenever the fake server's seed data or incidental behaviour changes. They pin an uploads URL, a Spanish entry in the app languages, a particular sword id, an empty job list, the signed credit and unlock amounts carried by purchase events, and a content cache scenario that edits the server's content. Each test should check only the behaviour its name promises, such as config being fetched once or purchase events firing before the answer resolves, so that fixture changes stop causing unrelated failures across the suite.

Right now the config test checks that a second `Initialize` leaves the same backend config in place. It also asserts `base_url_uploads` and that the languages include "es", and neither has anything to do with caching. The `Me` test reads 420 credits and then checks the single sword's id and that `jobs.active` is empty. The purchase test records "credits -250" and "sword 102 1", which ties it to the fixture's sword price and unlock amount. What it actually cares about is that the `CreditsEventSignal` and `SwordUnlockEventSignal` handlers fire in order before the `Then` continuation. `GetContentData_IsKeptPerTypeAndLanguage_UntilTheCacheIsCleared` depends on sword 102 costing 250 and on replacing `_server.Content["sword"]` inside the test.

I'll trim these down to their core. The config test keeps the app version and the `Assert.Same` check. The `Me` test keeps the credits read. The event test records only the kind of each event, plus the sword id, which the test itself passes to `BuySword`. The cache test goes entirely, because everything it checks rests on fixture prices and on mutating the server. Rewriting it around other fixture values would rebuild the same coupling. The 420 and the version 7 stay hard-coded, so the tests are still not completely fixture-free.

The same cleanup probably applies in the related tests. Fixed 1000 and 750 credit values become comparisons against `_server.Player(...).Me.credits`. The daily-reward and logout follow-ups leave the player tests. The `GetNameForContent` and mail-body checks go too. One thing to look at: the player test reads `Me` before the purchase and compares it afterward. That only works if the server hands back a live object. The event test should still pin both the order of the events and the count of 2.